The open-curve creation loop in the map code is hard to follow because its locals have meaningless names: a boolean called `flag` and a segment called `curve2`. Readers cannot tell what ends the walk or what the second curve represents. Rename them so that the loop's intent is clear, without changing any behaviour.

The loop walks from each manual point of `ls` along connected segments. On each pass it asks `mapObjectContainer.GetLijnstukHinges` for the segments hinged at `pointManual` and switches on how many it gets back. In the single-segment branch it takes `list[0]` as a `LijnstukOpenCurve`, appends it to `curve`, and moves `pointManual` to that segment's far end. When the count is 3, it sets the boolean so the `while` stops. That boolean means "we have reached a junction", and `curve2` holds the next segment in the chain. The current names say neither, so I rename them `junctionReached` and `nextLijnstuk`. I keep the Dutch "Lijnstuk" to match the existing type and method names.

This is a rename only. The switch cases, the thrown "OpenCurveCreation.Create error" and the endpoint comparison all stay exactly as they are. Both variables are locals, so nothing outside this method refers to them. Any other files changed alongside this one are separate cleanup. The existing tests for open-curve creation should still pass unchanged, which confirms the behaviour is untouched.